In AdjustDefaultMediaIdentifier, the local that holds the single matching media copy is named defaultMediaCopies, a plural that suggests a collection. The name misleads readers and should be corrected to match what it holds. Behaviour must stay exactly the same.

AdjustDefaultMediaIdentifier looks in mediaCopies for the first entry whose SourceMedia.ID equals the page's defaultMediaIdentifier. When one is found, it sets the identifier to that entry's Copy.ID. FirstOrDefault returns at most one MediaCopy, yet the variable is called defaultMediaCopies. Someone scanning the method could think a list is being checked for emptiness. The fix is to rename it to the singular defaultMediaCopy. The same kind of rename is happening in nearby code, where names like f, id, theOne, prov, mem and Stream give way to descriptive ones.

I am changing only the local name. The lookup predicate, the null check and the assignment stay as they are, and the method's signature and internal visibility do not change. Since the variable is local, nothing outside the method needs updating. Existing tests for the default-media remapping should pass unchanged: a matching copy updates the identifier, and no match leaves it untouched.